The device-model selection page and the devices page clutter their visibility logic with explicit casts to VisualElement every time they show or hide a child of a layout. The children are probably already typed as views, so the casts add noise and may trigger redundant-cast warnings. This makes the show/hide state machine harder to read and review. The wanted outcome is that these pages toggle their panels in plain, direct form, with exactly the same behaviour: which panel is visible, when the bottom layer appears, and how back navigation unwinds.

The page switches between three panels held in lyMain. Index 0 is shown while a catalog update is required. Index 1 is the category list. Index 2 is the confirmation view. The page flips their IsVisible flags in the initial setup, in FinishFirmwareCatalogUpdate, in OnBackButtonPressed, in OnToolbarBackButtonClicked, and in the selection callback near the lyModels content view. Every access is written as ((VisualElement)lyMain.Children[n]).IsVisible, even the read that decides whether we are on the confirmation page. The devices page does the same with lyCenter, hiding indices 1 through 10 at setup and showing only index 5 in the DevCat7 branch. It also casts infoView to VisualElement to set IsVisible and to read HeightRequest.

There is no functional bug here. The problem is readability. The Children collection of these layouts is probably typed as View, and View derives from VisualElement, so each cast is an upcast the compiler would do anyway. Removing them makes the index-to-visibility patterns much easier to scan. Those patterns matter because the correctness of the page depends on exactly one panel being visible at a time. I'm keeping the change purely mechanical. I'll drop the cast everywhere and keep the indices, the order of assignments, and the calls to SetBottomLayerVisibility and model.OnDeviceModelSelected exactly as they are.

I could replace the index lookups with named fields for each panel, or with a helper that shows one index and hides the others. That would improve things further, but it changes structure and risks breaking the ordering assumptions. For example, the back handlers set index 2 before index 1 and index 0, and the single-category path calls OnDeviceModelSelected before toggling. A pure cast removal leaves no room for behavioural drift, so I'm choosing that.

One edge case needs a look. Removing the cast on infoView is only equivalent if InformationView doesn't declare its own IsVisible or HeightRequest with the new modifier. If it did, the call without the cast would bind to the hiding member instead of the VisualElement property. I should check that class before relying on this. The same concern doesn't apply to the Children accesses, because they resolve to whatever element type the collection exposes. I also need to confirm that the collection really is typed as a View subclass and not as an interface lacking IsVisible. Otherwise the code without the cast won't compile. The devices page already sets infoView.IsVisible = false without a cast in the DevCat7 branch, which suggests the property is reachable directly there. The later SetBinding on VisualElement.IsVisibleProperty is unaffected.

Both pages must change together, so the same convention holds across the project. Any other page using the cast pattern on layout children is probably worth a pass too. I'll grep for it, but I won't widen the scope without checking each one.

Behaviour should be identical, so tests need to pin down the state transitions rather than anything new. On the selection page: with a catalog update required, only index 0 is visible. After FinishFirmwareCatalogUpdate with one category, index 2 is visible and the bottom layer is shown. With several categories, index 1 is visible. Pressing back on the confirmation page with several categories returns to index 1 and hides the bottom layer. With one category, it defers to base navigation. On the devices page, only index 5 of lyCenter is visible in the DevCat7 branch, and infoView is hidden.